In the Compiler's alternation-splitting code, the local holding the terms that follow a leading alternation is named `prefix`, yet its own comment says it holds what comes after. The name misleads readers, and it also sits next to a real prefix variable, `prefixTail`. It should be renamed so the name matches what it holds, with no change in behaviour.

When the node is a Cat with at least two subs, the code keeps the first sub as the alternation to split and copies the remaining subs into an array called `prefix`. It then appends that array to each arm's terms, and to each merged part's `text`. The comment already says these terms come after the leading alternation. So the name is backwards, and it is easy to confuse with `prefixTail`, which is a real prefix in the parts tuple. I'm renaming it to `rest`, which is short and fits both the comment and the AsSpan(1) slice.

This is a purely local rename. I'll change the declaration, the assignment and both spread sites, and nothing else. No signatures or tuple shapes change, and no callers are affected. The existing regex compilation tests should keep passing unchanged, so no new test is needed. At most I'd confirm that a pattern like an alternation followed by trailing terms still produces the same windows.